An update of a row can only be sent when the row's number is already known. Within a single batch, it should be possible to update a row that an earlier insert in the same batch creates, using the number that insert produces.

InsUpdateMagic currently only takes a fixed No_Interne and passes it to its base. A batch that inserts a row and then wants to update it cannot say which row it means, because the number does not exist until the insert runs. Magic fields exist for this. The insert that carries a MagicField under its key column fills in its Value with the number returned by Contexte.Inserer. So I am adding a constructor that takes a MagicField instead of a number and passes null as No_Interne. I am also overriding Appliquer so that it copies Field.ValeurSQL(Magic.Value) into No_Interne just before calling the base.

I resolve the number at application time, not at construction, because Value is only set once the earlier insert has run. When Magic is null, the existing path is unchanged. If the insert that should produce the number has not run yet, No_Interne probably ends up empty. A test should run an insert and then an InsUpdateMagic built on the same MagicField in one batch, and check that the update hits the inserted row.